When the general working files are rebuilt from the database, for example after RollBack has restored the saved database, the rebuild runs even when no series or day is open, such as at program start. Nothing should happen in that case, and the series files should be rebuilt without the day files when no day is open.

Today Hole_General_Dateien always calls Hole_TournamentDateien and then Hole_TurnierDateien(TurnAktuellNr). The general tables have no working files of their own; they are read from the database wherever they are used. The only working files are the ones for the open series (File) and the open day (TurnAktuellNr). With File empty, Hole_TournamentDateien probably has no series to read. With TurnAktuellNr at 0, Hole_TurnierDateien gets asked for a day that does not exist. Zurückholen now clears File and TurnAktuellNr before it runs RollBack, so the empty state will come up often.

I add two guards. If File is "", the sub returns at once. If TurnAktuellNr is 0 or less, the day rebuild is skipped. I also rewrite the summary to say what the sub actually does. Tests should check three cases: no series open does nothing, a series with no day open rebuilds only the series files, and a series with a day open still rebuilds both.